The appointment-details message part still takes its type id and its default date/time format from the old enum casts. The other message parts are moving to the shared Lookups constants. Each part should report the same id that the lookup table lists for it, so that building a part from its type id works the same way for every part.

Today the part returns (int)NotifyMessagePartTypeIds.ApptDetails as its NotifyMessagePartTypeId. When "DateTimeFormatTypeId" is unset or not a number, it falls back to (int)NotifyDateTimeFormatTypeIds.WeekDayMonthDay. Both values come from a separate enum family, which can drift from the lookup tables. I'll return Lookups.NotifyMessagePartType.ApptDetails directly and use Lookups.DateTimeFormatType.DayOfWeekAndTime as the fallback. Those constants need no cast, which is probably because they are already ints. The lookup name differs from the enum member the comment names. I still need to check that DayOfWeekAndTime is the intended default, and then make the comment match it.

The same move touches other parts. Enumerate, Grouping, AllowDtmf, CustomPrompt, Authenticate, CaptureDigits, Break and Goto switch their type ids. The Enumerate digit defaults move to the DigitType underscore members and Star. The Break and Goto construction defaults also change. A test should build every message part type through MessagePartBase.CreateMessagePart from its lookup id and assert that the part's NotifyMessagePartTypeId equals that id, including ApptDetails.